On the web-backed data object, `GetItem` never returns the value of the current row; it always ends up in its error path. `Save` also reports False after a successful update, so callers cannot tell success from failure. `GetItem` should return the field of the current record, and `Save` should return True when it completes.

In `GetItem`, `drv` is declared but never assigned. So `drv(pFieldName)` always throws. The catch then either returns nothing or raises the "can't be null" handling, depending on `GetItemCanNull`. The class has no notion of a current row at all; for its data it holds only `adp`, `ds` and `dt`. `Save` calls `Update_T_CODING` and falls off the end of the function, so VB returns the default, False.

I'll give the class a `BindingSource` and point it at `dt` right where `dt` is taken from the first table of the returned set. `GetItem` then reads `bs.Current` as a `DataRowView`. Hard-coding `dt.Rows(0)` would work for one case, but a binding source tracks position the way a bound grid would, and it starts on the first row. With no rows, `Current` is Nothing and the existing catch still applies. After `Save`, `ds` is replaced while `dt` and `bs` stay on the old table; that probably needs a look later. `Save` will return True once the update call returns. The test should pin that `GetItem("code")` gives "7" for the first row and that `Save` returns True.